The main window's menu bar is empty. Users can't start a new category or a new student from it, and can't rename anything at all. Adding these today means opening the tree dialogs some other way, and a name typed wrong is permanent.

I want a File menu on the main window with three commands: New Category…, New Student… and Rename…. Rename should work on the selected folder, category or student. The tree should refresh afterwards. A renamed folder must keep its contents. A bad or duplicate name should give a message, not a crash.

Right now `MainWindow` creates `menuStrip1` and gives it no items. The creation flow already lives in `TreeForm`. It takes a tree node to clone and a label, lets the user pick where to put a folder, category or student, and then asks for a name through `InputForm`. The entity layer already has `SetName(parentPath, newName)` on folders, categories and students. So the main window mostly needs a way in.

I'll add a `fileMenu` item labelled "&File" with three drop-down entries wired to click handlers. New Category and New Student each open a `TreeForm` modally on the matching top-level node, then call `populateTree()` so anything created shows up. To get that node I'll add a small `TopNode(name)` helper. It scans the children of the root for the node whose text is "Category" or "Student". I prefer matching by text over a fixed index so the order of children doesn't matter. It returns null if the node is missing.

Rename works on `treeView1.SelectedNode`. Level 0 is the System root and level 1 is the "Category" and "Student" headings, so any node below level 2, or no selection, gets a "Please select…" message. Otherwise I prefill an `InputForm` with the current text and do nothing unless it returns OK. To choose the kind of object I check `sys.isFolder(path)` first. Folders sit under Category, so a plain "System/Category/" prefix test would wrongly send a folder to `GetCategory`. Anything else under that prefix is a category, and everything left is a student. Each case calls `SetName` with the parent's `FullPath`. Any exception becomes a message box, and the tree is rebuilt either way.

A few other things have to change with this. A folder's `SetName` currently only re-keys the folder itself, so the categories inside it would be stranded under the old path. It needs to move the keys of its descendants too. On a duplicate name it should restore the old key and throw `InvailidNameException`. `TreeForm` should catch that exception next to `ArgumentException` so it asks again. Its folder-versus-category decision for the name callback is better made on whether the selected node is top-level. `menuStrip1` becomes internal so tests can reach its items.

Tests should drive the real menu by item text. New Category should create a folder and then a category inside it, with both visible in the tree. New Student should create a student. An empty, refused or duplicate student name should show a message box, reopen the "Create New" input, and leave only the existing student. Renaming a folder should keep its category reachable under the new path, with no extra dialogs. Renaming a category and a student should show the new names.